When I drive the game by typing lines at it, I can click handlers, press keys and buttons, and click screen points, but I have no way to drag. Swiping the help popup's pages and scrolling the hero store's list both need a touch that presses, moves and lets go, so those parts of the game can't be reached from a typed session or a script. I want a typed command that presses a chosen object (picked by type name and optional index, the same way clicks pick it), moves the touch by a given offset over a few frames, and then releases it.

PlayerInput.Type handles a typed line in one of a few ways. It can press a key or button for a single frame, or press the mouse at a screen point. With the Type.Handler form, Click finds the n-th active MonoBehaviour whose type name matches and sends it the handler message, the same way a UIButtonMessage would. Every one of these is a single instant event. Once a frame, the end-of-frame step releases every key and button it pressed, releases mouse button 0, clears its lists and counts the frame. Apart from a held Jump, nothing keeps state across frames, so nothing can act like a finger that stays down and moves.

NGUI's UICamera gives a moving touch to the object under it in three steps. It sends OnPress(true), then OnDrag with a delta on each frame the touch moves, then OnPress(false). The draggable panels, and the drag camera being attached to the hero list unit and the drag-panel contents being added to the help popup, probably listen for these messages. They may also read UICamera.currentTouch.delta, so I will set that as well as pass the step in OnDrag. I could try to push a fake touch through UICamera's own raycasting, which is what the click x y form leans toward. But our scenes are assembled in code and may have no usable colliders or geometry, so a hit test is unreliable. Picking the target by type and index, the way Click does, is deterministic and matches how scripts already name things.

My plan starts by pulling the lookup out of Click into a small Find(typeName, index) that returns the object or null. Click and the new drag form then share it, and Click keeps its current behaviour. Next, "drag Type [n] dx dy" accepts four or five words. If Find returns nothing, the line falls through as untaken, which gives false. Otherwise I store the GameObject, take the step as (dx, dy) divided by a fixed frame count of 5, reset the frame counter, echo the line with the "== " prefix, and send OnPress(true) right away. All the messages use DontRequireReceiver, because a target may handle only some of them.

After that, the end-of-frame step calls Drag() whenever a drag is in progress. For frames 1 through 5, Drag sets currentTouch.delta to the step and sends OnDrag. On the sixth frame it sets the delta to zero, sends OnPress(false) and clears the dragged object. The release therefore comes a frame after the last move, the way a real finger lifts. The zero delta also keeps a stale delta from making a spring panel carry on moving.

There are some edge cases. A second drag typed before the first one finishes takes over the state, and the first object never gets its OnPress(false). That is acceptable for typed pacing, but worth knowing. If the dragged object is destroyed mid-drag, Unity's null comparison should cause the drag to be skipped and no release sent. UICamera.currentTouch may be null when no real touch has happened yet, which needs a check. A bad number in the line makes int.Parse or float.Parse throw, as the existing forms already do. I also need to extend the doc comment on Type to cover the new form.

A test should drag the help popup's pages and check that the panel has moved. I also want to check that OnPress true and false each arrive exactly once, with five OnDrag calls in between each carrying dx/5 and dy/5. A drag on a type that isn't present should return false and print nothing.